The scroll bar logic in UIPoolScrollBar is hard to read. The limit calculation carries a cast that adds nothing, Update stores each condition in a throwaway bool named flag or flag2 before testing it, and UpdateScrollBar uses a generic num for what is really a distance from the lower limit. I want these methods tidied so their intent is clear at a glance. Nothing about how the bar behaves should change: the same limits, the same 0.1 movement threshold, the same values and the same event calls.

The maximum limit is the column count (elements divided by rows, rounded up, minus three) times cellWidth, less clipSoftness.x and Offset_X. Update compares _firstVisibleElementX with the last recorded position. If they differ by more than 0.1, it records the new position, recomputes the value, and calls OnUpdateValue when a listener exists. UpdateScrollBar divides the distance from _minimumPositionValue by the span between the two limits. Nothing here is broken. The intermediate bools, the explicit float cast and the name num just make the code read like noise.

I'll write the conditions directly inside the if statements and call the local distance, which matches the comment below it. I'll drop the (float) on num, because multiplying by cellWidth and then subtracting the float clipSoftness.x should promote the int anyway. That holds if cellWidth is a float, which the arithmetic suggests, but I should check its declared type before relying on it. If it were an int, the multiply would happen in integer arithmetic first. Extracting helpers or restructuring Update is more than I need; plain inlining keeps the control flow the same.

Because behaviour must not change, tests should pin down the existing numbers. Twenty elements in two rows with cellWidth 100, softness 4 and Offset_X 0 should give a maximum of 696. An x of -348 against limits 0 and 696 should give 0.5. A move of 0.1 or less should neither recompute the value nor raise OnUpdateValue, while a larger move should do both exactly once. With no listener attached, Update should still run without error.